In the ultimate refinery's gem tab, picking a gem with its toggle updates the displayed gold cost for that gem's recipe, and that part works. Confirming the alert after the pick, though, does not reliably enchant the blade with the gem that was chosen. The popup's alert and send state still reflect what was selected before the toggle. Choosing a gem and pressing apply should send the gem enchant for that exact gem. The reply's gem option, gold and gem slot should then land on the client, so a player gets the gem they picked.

Today, each gem toggle's handler in PopupUltimateReinforceControl rebuilds m_enchantResourceList from the recipe's material item, and it writes the recipe's gold into ImageBotLeftBg/TextValue. It also recolours that text by comparing m_nOwnWealth plus m_nUnownWealth against the recipe's gold. Then it stops. Nothing in that handler refreshes the alert code or re-evaluates whether an event can be sent. Whatever state the popup held before the toggle flipped still decides what the alert's apply does. Probably that is the state from when the blade was picked, with no gem chosen, so SendUltimateGearGemEnchantEvent either doesn't fire or carries a stale gem.

The cause is that the toggle path updates the view but never calls the two routines the rest of the popup probably uses to keep the alert and the send state in step with the selection: SetAlertCode and ManageEventSending. The smallest correct fix is to call both at the end of the toggle handler, right after the gold text and its colour are set. That way the alert code and the send decision see the freshly built resource list and recipe gold. I'd rather reuse those two routines than compute the gem id or the affordability check separately in the handler. Those checks belong to those methods, and a second copy would drift from them. I still need to confirm that both are safe to call repeatedly as the player flips between gems.

Order matters. Calling them before the resource list is rebuilt would check the previous gem's materials. Calling them after everything else is set avoids that. A gem the player can't afford, or lacks material for, should still leave the alert in whatever refusal state those routines already produce. I'm not adding any new branch for that case.

The existing test Job68 only proved that an ultimate enchant is saved and that the gem tab priced the chosen gem. I'm renaming it to say the chosen gem enchants the blade, and I'm extending it to run the full path. It puts the gem material 31002 in slot 50 with a count of 2, next to the blade in slot 48 and the item in slot 49. It hooks SendUltimateGearGemEnchantEvent to capture the gem id, flips the second gem's toggle, and checks that the displayed gold is still 150. Then it invokes ButtonApply on the PopupAlert under PanelPopupUltimateRefinery.

After the apply, the test should pin down several things. An UltimateGearGemEnchant request goes out, and the event's gem id is 31002. The blade's GetGemOption(12) reaches 5 within the test's run-until budget. OwnGold reads 750. Slot 50 drops to a count of 1. The UpdateUltimateGearGemEnchant reply has been applied. After that, the test still switches back to the enchant tab and checks that the enchant display is active and the gem display is not.

Because the test now spends gold and consumes a gem, its cleanup has to undo more than before. It saves OwnGold and Gold up front and restores both in the finally block. The slot removal also widens to cover slots 48 through 50, so later tests don't inherit the extra gem or a lowered balance.